A SerializableDictionary cannot be serialized through a standard XmlSerializer today. Its WriteXml always emits an XML declaration and its own root element, which only works when writing a standalone document. It should round-trip through both ToString and XmlSerializer. Regression tests should cover this, and also cover help behaviour when no default browser is found.

Today WriteXml unconditionally calls WriteStartDocument and WriteStartElement("format"), and the existing comment admits this only suits a writer at document start, like the one ToString creates. XmlSerializer has already opened its own root before calling WriteXml and only wants the content, so writing a declaration and a second root there fails or produces bad XML. I'll look at writer.WriteState. If it is Start, I write the declaration and the format root and later close it. Otherwise I write only the version attribute and the entries, and skip the closing WriteEndElement. This is simpler than building a separate writer path. It also keeps ToString's output as it is.

The test serializes through XmlSerializer into a StringWriter, deserializes the result and checks that "k" maps to "v". The empty `<format/>` case stays covered. Separately, I'm pinning that GetDefaultBrowser returns "" in the test environment and that ShowHelp("#sync") then does nothing rather than throwing.